In StickerScript, the block that places the multi-touch copy object stores its world position in a local variable called `tmp2`. The name says nothing about what the value is, which makes this placement logic harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now, when the slider phase ends, the code converts `tmpVector` from screen space to world space with `Camera.mainCamera.ScreenToWorldPoint`. It then sets the z component to `Camera.mainCamera.near + 1`, assigns the result to `myMultiTouchObject.transform.position`, and resets `sh.inSliderPhase`, `slide` and `lastMouseY`. The variable that carries this position is named `tmp2`, next to an equally vague `tmpVector`. A reader has to trace the assignments to learn that it is the spot where the sticker copy gets placed.

I'm only renaming the local to `copyPosition`, which says it is the position of the copied object. It is declared and used inside this block only, so nothing else has to change. I'm leaving `tmpVector` alone because it is probably used elsewhere in the method, and renaming it would widen the edit. A test should confirm the copy still ends up at the converted screen point with z one unit past the camera's near plane.